The sample app's code has redundant casts: an (Int32) on the stream number passed to SetInputRect, and (int) casts when copying the track bar values into the numeric angle boxes. These add noise and hide the real types. They should go, with behaviour unchanged, so the code reads cleanly.

In this file, m_pMLVideoMixer.SetInputRect gets the stream number through an (Int32) cast. Since C# accepts it without the cast, m_nStreamNumber is probably already an Int32, though its declaration still needs a look. The angle sync copies trackBarViewAngle, trackBarHorzAngle and trackBarVertAngle into their numeric boxes with ( int ) casts. A track bar's Value is already an int, and the implicit int to Decimal conversion covers the assignment to the numeric Value. So dropping these casts changes nothing at run time.

I leave the offset line alone. There the ( Decimal ) cast matters, because it forces decimal division by 100 instead of integer division, and that keeps 250 as 2.50 rather than 2. The ref arguments to SetInputRect also stay as they are. The same cleanup runs through other files in the app. A test should confirm the boxes still show the bar values exactly, including negative tilt angles.